The comments in the contact sync and group update logic say the server answers "OKAY", but the result is compared against ResponseCode.Ok. The wording should match the real enum member, so readers are not misled about what value the code checks.

In RequestSyncContact, a comment explains that sync is only marked on when the server answers OKAY. The code just below it compares actionResult against ResponseCode.Ok. The comment in the group-update path before the copy made by GetGroupsCopy says the same about UpdateUserContacts. No OKAY value appears anywhere in these lines. Someone searching for it, or trying to match the comment to the check, finds nothing. I only change the word in both comments to Ok, the name the comparison uses. The behaviour stays as it is, so there is nothing to test.

The other files changing alongside this one probably carry the same wording or the same response codes. I still need to look at whether ResponseCode has any member spelled differently, or whether other comments still say OKAY. That way the whole project ends up using one consistent name.